A chest's opening time is decided by how many stickers the player has been given, not by the kind of chest. A normal chest can end up on the special chest's longer timer. The countdown, the pay-to-open price and the reminder notification should all follow the type of the chest being opened.

The notification generator works out the remaining chest time with TimeKeeper.SecondsRemaining. It passes normalChestSecondsToOpen when SaveManager.Data.lastGivenSticker is above 2, and specialChestSecondsToOpen otherwise. The chest menu and the map panel use the same sticker rule, so all three read the wrong input. I'll switch each one to compare availableChests[0].chestType with ChestType.Normal.ToString(). That is the chest the opening timer applies to, probably because chests open from the front of the list. I'll keep the existing ternary and only change the condition, so anything that isn't Normal still gets the special time.

The new check reads availableChests[0]. In the notification generator I'll also require a non-empty list, next to the existing timeChestStartedOpening check, so a leftover start time with no chests doesn't throw. The map panel change probably needs the same check; I'll look at its surrounding condition. Tests need to change too. In the chest test, a normal chest shows the normal timer and a lower open-now price no matter how many stickers were given. The settings test needs a Normal chest added before it sets the opening time, so the reminder is still scheduled.